Locals throughout the gameplay and UI code have cryptic or misleading names. The castle HUD holds its health fraction in `f`, other places use `hp`, `d` or `dz` for the same kinds of value, and a return value is called `first_id`. Readers misread them. The wanted outcome is names that say what each value is, with behaviour exactly unchanged.

In `uiCastleHUD.update`, the value `Castle.HP / Castle.TotalHP` sits in a local named `f`. That value picks the fill sprite: Fill3 with a pulse below 0.25, Fill1 above 0.5, Fill2 otherwise. It also sets the bar's x scale. `f` says nothing about any of this. The same ratio appears elsewhere under different names. In `uiVictory` it is called `HP`, and in `GameCastle.resetStage` it is `hp`, so it reads like an absolute health value. I'm renaming it to `ratio` everywhere, so a reader who sees the name knows it is a 0–1 fraction. Nearby misnomers get the same treatment: `dz` becomes `dist2`, since it is a squared 2D distance and not a z-coordinate. `first_id` becomes `lastIndex`, because the function returns the last spawned unit's Index. `TargetD` becomes `TargetOffset`, and the warrior's `qty` becomes `level`.

This is purely a rename. Each new name must not shadow a field. Comparisons and thresholds stay exactly as they are, including the `<` versus `<=` choices and the values each function returns. In `uiVictory` the old local `HP` is replaced by `ratio`. Existing tests should pass untouched. A quick check that the HUD still switches sprites at 0.25 and 0.5 confirms nothing slipped.